Some of the game-mode code is hard to read. Local variables have cryptic or misleading names. One example is a GameObject called dummyTransform. Others are hp, uit, cm, g and cntvar. The retry handler also sends a bare 0 to the server's mode command, so a reader cannot tell which command is meant. I want these names to say what they hold and the retry command to be named at the call site, matching the same clean-up in the neighbouring managers. Nothing in game behaviour, HUD setup or the value sent to the server should change.

The current code in GameMode works but is hard to read. In the loop that picks the grid mask, each graph is held in a local named g. AddOutputHudDisplay keeps the instantiated prefab in hp and its UIFollowTarget in uit. The unit-HUD method builds a plain GameObject but calls it dummyTransform, then reaches through dummyTransform.transform in most places, which reads oddly. The random-pick loop stores its roll in cntvar. ChangeCamera fetches the CameraManager into cm. None of these names says what the value is, and dummyTransform says the wrong thing.

The most important spot is OnRetry. It calls Server.instance.ModeCommand(0). The 0 is a protocol value, and the handler gives no hint of what it means. Anyone adding another mode command has to go and find out which integer is retry. I want the call site to say RETRY by going through ModeCommandType, cast to int, since ModeCommand takes an int. Before relying on it, I need to check that ModeCommandType and its RETRY member are defined where this file can see them, and that RETRY's underlying value is 0. If it is anything else, the server would receive a different command, and that is exactly the behaviour change I must avoid. Changing ModeCommand's parameter to the enum type would be tidier, but it would touch every caller and the server side, so I am keeping the int signature and casting.

For the renames I am choosing names that match what each object is. The graph loop variable becomes graph. The HUD prefab instance becomes hudDisplay in one method and hudInfo in the other, and the follow component becomes follow in both so the two methods read alike. The dummy GameObject becomes dummy. The random roll becomes index, and the camera manager becomes cameraManager. The local hudInfo does not clash with Shared.hudInfo, because the prefab is always reached with its class prefix. The same goes for hudDisplay and Shared.hudDisplay.

Everything else stays as it is. The first GridGraph still sets gridPathMask to 1 << i, and only while the mask is still zero. Both HUD widgets are still parented under HUDRoot.go and get this.uiCamera and Camera.main read at call time. The dummy is still named "HudInfoDummy", gets HudDummy, identity local rotation and unit scale, and is parented to the target. ChangeCamera still cycles with currentCamTargetIndex++ modulo the room member count. The random-pick loop still draws a value it never uses and then returns null. Renaming the variable does not fix that, and it needs its own look.

This file is one part of a wider readability pass. The neighbouring managers get the same kind of renames, such as obj to markObject or hit, chive to roll, and min to nearest. AIMoveManager also drops unused speed and rotation locals and a redundant ternary. GameMode should follow the same conventions so the codebase reads consistently.

To verify, I will compile and then check behaviour rather than names. A test should pin down that OnRetry still sends integer 0 to ModeCommand, still hides ui.retry and still forwards OnRetry to the stage. The HUD methods should still return an object whose UIFollowTarget has the expected target and cameras. For the unit HUD, that target is the transform of a child named "HudInfoDummy" under the unit. For a graph list like navmesh, grid, grid, the mask should still come out as 2.